The eSTAGE_DIFFICULTY enum still carries the mixed-case aliases Easy, Normal and Hard, plus an EXTRA value, and the main story tabs are NORMAL, HARD and EXTRA. The main story should use EASY, NORMAL and HARD, with one spelling for each difficulty. The boss banner has to follow the same difficulties as the tabs.

QuestMainBossBannerComponent fills episodeNos by child name. "list4" maps to eSTAGE_DIFFICULTY.Easy, "list5" to Normal and "list6" to Hard. Those are aliases of EASY, NORMAL and HARD, so the keys already hold the right values. The problem is that I am removing the aliases and EXTRA from the enum, so this file would no longer compile. I could keep the aliases for compatibility, but that leaves two spellings for every value, and that is what this cleanup is meant to end. So I switch the three keys to the uppercase names.

The scenario component's tabs and episodenoLabels move from NORMAL/HARD/EXTRA to EASY/NORMAL/HARD in the same pass, so the banner's keys and the tab keys finally match. The rest of the project still needs a search for any Easy/Normal/Hard/EXTRA references. A test should pin down that list4, list5 and list6 register under EASY, NORMAL and HARD, and that looking up any tab's difficulty in the banner finds an entry.